The special bag purchase menu charges for the wrong items. Opening either special bag starts a purchase of a no-ads product instead of the bag's own product. Each bag should buy, match callbacks for, and grant its own special-bag product, so players get what they paid for.

When the menu opens, it stores the bag index and picks a product number. Index 1 maps to iapControl.IapProductNo.NoAds4_8Rmb, and every other index maps to NoAds6_9RmbOneWeek. The comment says the same number is later used to match IAP callbacks and to grant the reward. So a player buying a special bag is actually buying a no-ads product, and the callback and reward follow that product too. The fix is to map index 1 to SpecialBag_chaoZhi and any other index to SpecialBag_haoHua. Only the assignment and its explanatory comment need to change, because everything downstream reads theIapProductNo.

Those enum members need to exist in iapControl.IapProductNo. They also need entries at the matching positions in iapControl.iapProductsArr, since the comment says the number is used as an index into that array. That probably means adding store product IDs and reward handling for them in iapControl, which still needs a look. The ternary keeps the current fallback, so any index other than 1 still selects the second bag. A test should check that index 1 and one other index each produce the right product number, and that the matching callback grants the bag reward rather than removing ads.